The planning API's media and patient lookups no longer build against the current business model and conversion helpers. The patient's birthplace property and the media-to-API conversions now go by different names. Patient info, media lists, parent lookups, volume lookups and extension lists should compile again. They should return the same data as before: birthplace, media summaries without "3rdParty" entries, typed volume info and extension summaries. The public API surface and its results must not change.

This class builds API objects from internal model objects. The patient projection passes `patient.BirthPlace` through. The media queries filter containers by deletion state and drop logical names containing "3rdParty". Each query ends with a generic `ToApiType()` call, whether it returns a whole list, a parent container, a volume or extension containers. The model property is probably spelled `Birthplace` now. The framework conversions are probably now named overloads, `ToSummaryInfo` and `ToMediaInfo`, with no catch-all `ToApiType`. So these call sites no longer resolve.

I am renaming at the call sites rather than adding a `ToApiType` shim. The framework comments say an overload is picked at compile time from the static type. A shim would hide which overload runs, and that matters because the return types differ. `TryGetVolume` must return a `VolumeMediaInfo`, so it takes the container's own `ToSummaryInfo`. The general media list takes `ToMediaInfo`, which fits a `MediaInfo`-typed list. The parent lookup and the extension list take `ToSummaryInfo` as well. I still need to check that each container's static type binds to the intended overload. I also need to check that no cast is required, as one already is for `ParentLink` elsewhere.

The filters, the null return for a missing parent and the exception for a non-volume guid all stay as they are. A test should pin down a few things. The patient result carries the birthplace. A volume guid yields a `VolumeMediaInfo`. A non-volume guid still throws. "3rdParty" media stay excluded. Extension results match the configured logical name.